The store-driven item bar in a scene shows the wrong number of unlocked slots. When the bar first appears, it checks the "Actions" pack whatever pack the bar belongs to. After a rewarded video closes, a bought pack is ignored, so a buyer can lose open slots. The bar should always reflect its own pack purchase first, then the free-video unlock.

Right now the startup code in StoreEventNormal decides the unlock state with StoreTemplate.Tem("Actions") plus "GetAll". OnNotifyPurchased looks up the pack by type. So any bar whose type isn't Actions starts with the wrong count. OnNotifyGetFreeVideoClose looks only at WJUtils.IsGetFreeUnlocked(getFreeKey) and sets getFreeNum or lockNum. A buyer who watches a video therefore drops below unLockNum. The not-purchased branch of OnNotifyPurchased also never looks at the video unlock. Its fallback is plain lockNum, so someone who got slots from a video and then hears a purchase notification for a different item loses them.

I'll make the startup check use type.ToString(), matching OnNotifyPurchased. In the not-purchased branch I'll fall back to getFreeNum when the free key is unlocked. The video-close handler then just calls OnNotifyPurchased. I prefer that to copying the purchase check into the handler, because it leaves one rule: the purchase wins, then the video, then lockNum. The Start path probably still needs a look to confirm it applies the same video fallback. The test should buy the Actions pack, check that the bar reads 7, then play the get-free video, run the loop, and check that it still reads 7.